Comments across the codebase say members are "used by" numbered projects such as 130_Selratia or 159_Selratia. These notes are unexplained and easy to let go stale. Readers want them gone, keeping only comments that say what the code does.

In ManualSpectrumInputForm, the AllowSpecCondChange property and the check that uses it in the spectrum-creation method each end with a "used by 130_Selratia" comment. Neither comment says anything about the behaviour. The summary above the property already does that: when false, spectra typed for a sample that already has spectra keep that sample's conditions unless SpectrumConditions is given. The condition compares against SampleBO.OverWhiteSpectrum.Spectrum.Count > 0 and uses BusinessLayerHelper.GetSpectrumConditions, and it stays exactly as it is. So I drop only the trailing comments, and the default of true is unchanged.

The same cleanup runs through the enums, datasets and controls elsewhere. Where a note carries real content, such as "database administration" or what SAMPLE means, I keep that text and drop only the project reference. Nothing compiled changes, so a build and the existing tests are enough to check it.